The series-selection dialog shows the series description in its "study instance uid" column, because that property returns the wrong field. It also still depends on the old LocalDB namespace, which is being reorganized. The column should stop showing misleading data, and the dialog should build against the reorganized local database types.

Today the row view model in this dialog exposes StudyInstanceUID, but the getter returns info.SeriesDescription. Any column bound to it therefore shows the description twice and calls it a UID. The local database keeps no study instance UID for a series, so there is no real value to return. An empty string is more honest than borrowing another field. I also note this in the doc comment so nobody "fixes" it back. Adding a UID column to the store would be a schema change well beyond this dialog.

The local DB types now sit as nested types of a static-importable Sycorax.DB.LocalDB, which matches the other files. So I replace the namespace import with Sycorax.DB plus using static Sycorax.DB.LocalDB, and add Sycorax.Common, which probably holds something the dialog now needs. The loop over the series collection used var. With the new types the enumerator may yield object, so I type the loop variable as SeriesInfo explicitly. A test should pin that StudyInstanceUID is empty and that SeriesDescription still comes through unchanged.